The fluorescent diamond window ignores how it was opened. Opening it for inlay should also bring up the diamond upgrade, and opening it for digging should bring up the dig window. Closing the fluorescent window should close the upgrade with it. The horse storage opens under the spirit storage's title, so the two can't be told apart. When both are open, closing one with -1 doesn't reliably close the one the player acted on. The debug menu also needs an entry for the ad view. Without these, players see wrong titles and leftover windows.

Right now ShowFluorescentDiamondWindow shows the FluorescentDiamondPart and stores its window, but it never uses openType. The upgrade and dig windows only open from two debug menu buttons, and those pass a null callback. So an inlay or dig request from the game gives a bare fluorescent window, and the window the player actually wanted never appears. I'll branch on openType. DiamondInlay calls ShowDiamondUplevelWindow, and anything else calls ShowDiamondDigAnimationWindow. Both get OnFluorescentDiamondItemSelected as their callback, so the child's choices go back to the fluorescent handler.

Next, the two should close together. In ShowDiamondUplevelWindow, after the part is built, I'll replace fluorescentDiamondWindow.CloseRequested with a delegate. It calls h.HandleFluorescentDiamondClosed and returns true, so the close goes ahead and the upgrade handler tears down its own window. This makes ShowDiamondUplevelWindow depend on fluorescentDiamondWindow existing. The "宝石升级" debug button would call it with no fluorescent window open and dereference null, so it has to go, along with "宝石挖掘". The real path is now through the role menu. Whether the dig window gets the same close wiring still needs a look in ShowDiamondDigAnimationWindow or its handler. The test expects one close to clear both 萤石 and 宝石挖掘.

The storage has two problems. The title is always "精灵仓库", even when mode is BaoGuoMode.horseCangKu, so I'll choose "坐骑仓库" for that mode. The other problem is ownership. NewPart takes ref jingLingCangKuWindow, so opening the horse storage from inside the spirit storage overwrites the field. After that, a -1 from either part acts on whatever the field holds, which is the last one opened. That is why the old test saw one storage survive.

Rather than adding a second field, I'll build each window into a local variable. Both the selected and the close lambdas set jingLingCangKuWindow back to their own window before calling JingLingStorageHandler and OnJingLingCangKuItemSelected. That way the handler's close logic, which probably goes through the field, hits the window that raised the event. I'll also set the field after creation, so CloseJingLingCangKuWindow from outside still targets the newest storage. The close lambda has to return HandleJingLingClosed's result so the handler can still refuse a close. oldLevel is captured per handler, so the level-up refresh stays tied to its own storage.

I'll also add a "广告" entry bound to LoadAdendaView in the menu list, so the ad view can be opened like the other parts.

The tests should pin down several things. Opening the horse storage from the spirit storage should show both titles, and two -1 selections should leave neither. Selecting from the ride pet hunt should now show "坐骑仓库". From 荧石 in the role menu, the upgrade should appear beside 萤石, and two close clicks should clear both. From the role attribute part, the dig path should open the dig window, and a single close should clear both 萤石 and 宝石挖掘. The menu sweep should include the ad view.